The test browser always sends requests without a user agent, so the portal serves pages as it would to a client that runs no script. Their validators' client-side script is then missing. Tests need to ask for pages as a script-running browser would, so they can check the client-side validation rules, such as the call time check.

Today Browser wraps an HttpClient with a cookie container, redirects turned off and a 120-second timeout. It never sets a User-Agent. ASP.NET probably treats a request with no agent as coming from a browser without script, so validators such as the call time's masked-edit check render no client script. That leaves nothing for a test to inspect. I'll add an optional userAgent parameter that defaults to null. When a value is given, I add it to the client's DefaultRequestHeaders with ParseAdd. Keeping the default means every existing caller and test behaves exactly as before.

PortalFixture.SignIn needs the same optional parameter, passed through to the browser it creates. The test signs in with a Chrome agent string and pulls the validationexpression set up for MaskedEditValidator_CallTime. It then checks that the rule refuses 99:99 and accepts "2:30 PM", the format the page itself writes.